The renamer refuses to process a folder that contains exactly one file and reports "There are NO records in this directory to process." A single file should rename like any other non-empty folder. Extensions are also always forced to lowercase, even when the lowercase-extension option is off, so users cannot keep the original case. When a highlighted file with an uppercase extension is used as the base name, its extension is not stripped either. Extension case should follow the setting.

iLastNumber holds lstSelectedPath.Items.Count - 1. That is the last index, not the count. The guard rejects anything below 1, so a folder holding one file (last index 0) is treated as empty. The comment above it even describes this refusal. The real "nothing to do" case is only an empty list, which gives -1. So the check should be "< 0", and the comment should say that only an empty folder is refused. The upper-bound check against 9999 - iStartingNumber is a different guard, and the loop from 0 to iLastNumber already handles a single row.

In the rename loop, sExtension is lowercased with .ToLower right when it is read. The next line then lowercases it again only if habitat.General.LowerCaseExtension is set, so that setting currently has no effect. The fix is to drop the unconditional .ToLower and let the setting decide. I prefer this to changing the conditional, because the conditional already expresses the intent.

The highlighted-file handler has the same unconditional .ToLower. There it does real damage: sFilename.Replace(sExtension, "") is case-sensitive, so "PHOTO.JPG" searched for ".jpg" keeps its extension in the new base name. Keeping the extension in its original case makes the Replace match. Tests should cover three things: a one-file folder renames successfully and an empty folder is still refused; a ".JPG" file keeps ".JPG" with the option off and becomes ".jpg" with it on; and highlighting an uppercase-extension file yields a base name without the extension.